Several test classes each carry their own private copy of the same small helper: run a script through the host and split its output on the "== screen ==" marker. The menu, play and flow tests each define it identically, and the game-box tests do the split inline. This duplication is easy to drift and clutters every test file. I want screen splitting to be something the test host itself offers, so every test asks the host for its screens the same way and no test file re-implements it. Test behaviour and assertions must stay exactly as they are.

Today each of MenuTests, PlayTests and FlowTests declares a static Screens(HostRun host, string script) that calls host.Run(script) and splits the result on "== screen ==". GameBoxTests does the same split inline on the output of on.Run(...). All of these are the same one-liner. The results are indexed the same way everywhere: s[0] is whatever comes before the first screen marker, s[1] the first screen, and so on. Several tests also call host.Run directly, for example to check that a panel is absent, or host.Save to read the cache files.

The need is plain duplication. The split marker is a detail of HostRun's output format, and it belongs next to Run. If the marker ever changes, four places have to change together today. A test class that forgets to copy the helper may build its own variant that splits slightly differently.

My plan is to give HostRun a public instance method, Screens(string script), that returns Run(script).Split("== screen =="). I will then delete each static copy and rewrite the call sites. Screens(host, X) becomes host.Screens(X), and Screens(new HostRun(), X) or Screens(Host(), X) becomes new HostRun().Screens(X) or Host().Screens(X). The alternative the code suggests is a shared static test-utility class holding the existing two-argument signature. That would leave call sites almost untouched, but it keeps the marker knowledge outside the host. An instance method also reads naturally next to host.Run and host.Save, which the tests already use. An extension method would work too, but HostRun is our own sealed class, so a plain member is simpler.

Edge cases are few because the behaviour is a straight move. The split is the same string split on the same marker, so element 0 is still the pre-screen output and the existing indices keep meaning the same thing. Tests that call Run twice on one host, such as the audio test that reassigns s, are unaffected because each Screens call is just one Run. Any overload resolution concern goes away once the static helpers are removed, since a leftover static Screens(HostRun, string) in a test class would otherwise still compile and silently keep its own copy. Direct host.Run calls that don't split stay as they are.

Beyond the three test classes and the inline split in GameBoxTests, I need to check the other test files for further copies or inline splits and convert them too. In GameBoxTests I am also touching request lookups against InProcessGame.Server.Requests. I will wrap those in a locked Requested helper and drop the usings that are no longer needed. Whether any of System.Net, System.Net.Sockets or System.Threading.Tasks is still referenced there needs a look before I remove it. Once the class no longer does socket or task work of its own, they should be unused.

No new behaviour means no new test is strictly needed. The existing suite is the check: every assertion on s[1], s[2] and so on must pass unchanged, which pins down that the split and indexing stayed identical. A compile is also a useful check, since it would flag any missed call site of a removed static helper.